Log messages that contain curly braces, such as JSON, dictionary dumps or text that itself holds format placeholders, throw a FormatException or come out garbled. This happens in both the colored and the plain logging paths. Any message text should be logged exactly as given, braces included, so that logging never fails.

Both logging paths build the whole message first and then hand it to Debug.LogFormat as the format string. In the colored path, the caller's format is concatenated with the color tag and file_info, wrapped in a string.Format that has no arguments, and passed to LogFormat. In the plain path, string.Format("{0}  {1}", format, file_info) is built and then passed to LogFormat. Either way the user's text gets parsed as a format string again. A stray "{" or "}" throws, and a sequence like "{0}" gets treated as a placeholder with no argument behind it.

In the colored path there is nothing left to format, so I call Debug.Log with the concatenated string directly. In the plain path I keep LogFormat but pass "{0}  {1}" as the literal format and give format and file_info as arguments, so their braces are never parsed. I will update the comments to say so. A test should log messages such as "{", "}", "{0}" and a JSON fragment through both paths, and check that nothing throws and the text appears unchanged.